Each presentation-model link's LinkFrom demands an unsafe, typed native pointer and digs into the model's internal layout to find its link. It should instead take a plain IntPtr handle to the model, so callers need no unsafe code or native types.

Today PatternPrintPatternSizePresentationModelLink.LinkFrom is unsafe and takes a galnenia.view_model.PatternPrintPatternSizePresentationModel pointer. For a non-null pointer it takes the address of presentationModel->usable_, gets a handle from galnenia.cli.model.GetReferencesHandle, and casts the result of ReferencesHandle.GetSecond. Sibling link classes do the same lookup in their own forms: a hard-coded 4-byte offset to the Usable part, a call to Module1.ejq (an unclear name), or getSecondPartId_. That copies native layout knowledge into every class. I'll make LinkFrom take a System.IntPtr that is the model's GCHandle, whose callback data leads back to the link. Each class then only calls a shared generic LinkOf<T> with its own link type, rather than keeping per-class pointer arithmetic.

The doc comment still promises null for a null pointer and InvalidCastException for a link of another class. I still need to confirm that LinkOf keeps both, so a test should cover IntPtr.Zero, a matching link, and a mismatched one. Every caller that now passes a native pointer must be changed to pass the handle.